In a multiplayer egg match, when the peer pauses, the exit question appears here and its countdown starts. When the peer resumes, the question and its countdown must go away completely. Today that clearing is incomplete, so a stale countdown can still act.

When the peer pauses (message 19 with 1), the local client shows the exit question. When online, YesNoHandle invokes CheckExitTime to count it down. When the peer plays on (19 with 0), the question is dismissed, probably through CancelAllQuestions. That method only clears CallBack and hides YesNoParent. It leaves PopUpActive set and the CheckExitTime invoke still scheduled, so the countdown can still fire and act on a question no one sees. It also leaves any card placed under GameCardPlace. I plan to reset PopUpActive, cancel the CheckExitTime invoke, and destroy the child in GameCardPlace if there is one, all inside CancelAllQuestions. Doing it there, rather than at the pause-message handler, means every caller gets a fully reset pop-up.

The multiplayer test should set AdManager.internetAvailable so the countdown actually starts. It then sends the pause message and asserts that IsInvoking("CheckExitTime") is true. After the resume message, it asserts that neither PopUpActive nor the invoke remains, and the game then carries on with the jump check.